The range import misbehaves in a few ways. A number with no registered patient is not skipped: exam folders are created for it and the server is asked about it. The "imported" log entry is written even when the plaque XML did not save. Under Mono the form stays open after the final "終了しました" message instead of closing. The file also uses pocket-mode and blood-mode names that no longer match the shared enums. Unregistered numbers should be skipped cleanly, the log should record only real saves, the form should close on every platform, and the file should build again.

The loop runs from tStart to tEnd and fetches each record with gr.GetKanjya(index, False). The only skip test is KI Is Nothing. The folder creation and server calls that follow still run for unused numbers, which tells me the lookup probably does not return Nothing for them. It more likely returns a KanjyaItem with an empty KanjyaMei. The comment on the new check will describe an unregistered number as a record without a name. So the skip should test KanjyaMei = "". Because that line dereferences KI, I still need to confirm that GetKanjya with False never returns Nothing. If it can, the test has to cover both cases. The progress bar needs no change: a skip already leaves PB.Value += 1 undone, and the bar is set to PB.Maximum after the loop.

The second problem is the Palette import log. The gr.SetLog call that reports "のデータをPaletteインポート保存しました" sits after the End If of the save block. It therefore runs whether or not SaveXmlClass wrote the PLAQUE file. I am moving it inside that block, directly after the save, so the log only claims a save that happened. The message text and its default-format date are unchanged, and the comment is rewritten to match the new placement. I thought about leaving the call where it is and changing its wording on failure, but nothing downstream needs a failure entry. Logging only successes fits the message as written.

Third, closing under Mono. After MessageBox.Show the handler calls Me.Close(). The new comment records that Mono does not close a disabled form. I am assuming the form is disabled somewhere during the run, so that still needs a check. Setting Me.Enabled = True just before Close is the smallest fix and has no effect on Windows, where the close already works. An early return or an exception would still leave the form disabled, but that is outside this fix.

The rest is a compile fix against the shared enums and settings. PocketBloodModeEnum.ModePalette becomes PocketBloodBui. In PocketModeEnum, ModeQuick, ModePalette and ModeKTZ become Mode1, Mode4 and Mode6. The new names match how the code uses them: the Select Case on Mode maps 1, 4 and 6 to them, and the blanking rule keeps one site for Quick and four for Palette. BS.PocketMode and BS.PocketDefaultDepth are to be called without parentheses, which suggests they are properties now. I am only renaming here. The site-blanking conditions and the "00" defaults stay exactly as they are, and the existing comments still describe them correctly. I should search the rest of the project for other uses of the old member names.

Edge cases: a range made up only of unregistered numbers should create no folders and no log entries, and it should still end with a full bar and a closed form. If a number has a record but its name is blank, it is now skipped, and I accept that because it is what the new comment describes. With the log moved, a failed plaque save gives no entry at all.

For tests, I would run a range that includes a known unused number and assert that no CP folder appears for it. I would force the plaque save to fail and assert that no Palette log row is written. I would check that SetPocketNewData with Mode 1, 4 and 6 fills sites 1, 1–4 and 1–6 with the default depth and fills the rest with "00". Finally, I would check under Mono that the form closes after the message.